Card 60 (the rare Hunter ally that makes trap cards in hand cost 1 less) and card 63 (the Priest ally that makes hand cards costing 5 or more cost 1 less) each carry their own copy of the same hand-cost bookkeeping. That covers lowering costs when the ally is summoned and at each turn start, and restoring them when it leaves play. The two copies differ only in which cards qualify. A fix to one can silently miss the other. The wanted outcome is one shared behaviour for both cards, with the same rules in play.

Right now PriestAllyCard63 keeps a private list of the cards it has reduced. ReduceHand briefly makes the owner's side current, walks the hand, and lowers by one each card whose castCost is 5 or more that is not already in the list. OnSummoned (when the summoned card is the parent) and OnTurnStart both call ReduceHand. OnKilled adds 1 back to each listed card still in hand, then clears the list. RareHunterAllyCard60 has the same lines, differing only in its test: a trap with castCost above 0. Both copies also set and restore the current side the same way.

I want to move that bookkeeping into an abstract HandCostReducingAlly deriving from SpecificCard. Each card then supplies only a protected IsReduced predicate. An alternative would be a shared helper object or a static utility. But the logic hooks straight into SpecificCard's OnSummoned, OnTurnStart and OnKilled overrides, and an intermediate base class keeps those overrides in one place without each card forwarding calls. The cost is that neither card can extend a different base. That seems fine, since both extend SpecificCard directly today. Card 63 keeps its own GetDamageReduction and attachment logic. Its doc comment shrinks to point at the base, and the System.Collections.Generic import goes with the list.

Edge cases stay as they were. The predicate is checked against the card's current cost before lowering. So a card already in the list is skipped, and one dropped to 4 by another effect is not reduced. Card 60 still refuses to take a trap below 0. A played card keeps its lowered cost. A test should check, for both cards, that summoning reduces only qualifying cards and that a second turn start does not reduce them twice. It should also check that killing the ally restores only cards still in hand, and that the current side is restored afterwards.